Changing a courier fee in the seller or customer delivery text box does not update the results table. The margin rows keep showing the old figures until something else triggers a recalculation. Users expect the table to refresh as soon as either fee is edited.

In the form's designer setup, the radio buttons already have CheckedChanged handlers, such as RadioButton_Seller_CheckedChanged_1. Those handlers probably recompute the grid. The two delivery boxes, txtDeliveryCustomer and txtDeliverySeller, are created inside GroupBox2 with no event wiring at all. Typing a new fee therefore changes nothing on screen. I will hook TextChanged on each box right after it is constructed, in the same way the radio buttons are wired. Each hook points to a handler named for its box, and that handler still needs writing in the code-behind so it calls whatever routine the radio handlers use.

The test sets the seller fee to 3000 and expects row 1's second column to read "7,560". It then switches to the customer radio, sets the customer fee to 2000, and expects "9,560". These cases pin down two things: editing either box recalculates immediately, and the customer fee takes effect under the customer mode. Empty or non-numeric text during typing has to be tolerated by the recalculation without throwing.